Two of the script post-processing methods each hold their box-assignment pattern in a local named just `r`. The XML loading code holds its serializer in a local named `fd`. These names say nothing about what the objects do, so someone reading the override-wrapping logic or the fixedString precision logic has to scroll back to the `new Regex(...)` line to learn what is being matched. The same goes for reading the deserialization path. Please rename these locals to descriptive names. Behaviour must not change at all: same patterns, same output, same error handling.

In the first method a `Regex r` is anchored at the line start and captures `FieldName` for `box<n>_<m>`. It runs over `outLines`. Each matching line that ends in a semicolon gets wrapped in a `hasOverrides` check, and `r.Replace(line, "${FieldName}")` pulls out the field name. The second method builds a different, unanchored `Regex r` that allows dots in the suffix. It is used three times: once with `Match`, then with `Replace` for `${Box}` and again for `${Content}`, to test for a trailing `.fixedString(precision);`. Later, a `var fd` holds an `XmlSerializer` for `FormConversion.Shared.Forms.form`, and `fd.Deserialize(xmlSrc)` is called after the stream is rewound. Nothing is broken. The trouble is that `r` and `fd` carry no meaning, and `fd` even suggests a file descriptor.

I'll call both regexes `boxAssignmentRegex`. Each one matches a box name followed by `=`, so the name fits both. They are locals in separate methods, so the shared name can't clash. I thought about giving the two different names to mark the anchored-versus-unanchored difference. But the comments above each declaration already explain that difference well, so one descriptive name is enough and a longer one would only add noise. For the serializer, `serializer` is the plain choice. The result variable is already called `form`, so I can't reuse that name.

The pattern strings stay exactly as they are, character for character. That covers the verbatim string in the first method, the escaped normal string in the second, and the named groups `FieldName`, `Box`, `Equal` and `Content`, all but `Equal` referred to by the replacement strings. The `Seek(0, SeekOrigin.Begin)` before deserializing stays too, and so does the surrounding `try`. I need to catch every use of the old names in each scope. In the second method there are four in all: the declaration, `Match`, and two `Replace` calls. Missing one would not compile, since `r` would no longer exist, so the compiler is a backstop. I still need to check that no other `r` or `fd` lives nearby in those methods where a sloppy rename could hit the wrong thing. No other file is involved, because these are method locals.

I don't expect any edge cases. A rename doesn't change how a line with a dotted suffix is handled, or a line without a trailing semicolon, or indentation left in `fieldKey` before the `Trim`.

For tests, existing coverage of these paths should pass unchanged. If it is thin, I'd pin down current behaviour first, with cases for an assignment ending in `;` that gets wrapped with the right field name, an unterminated assignment left alone, an indented `box4_2 = t.fixedString(precision);` resolving to `box4_2`, and a form XML that deserializes and replaces the lines from a previous call. Those cases show the rename is purely cosmetic.